The expression checker's names mislead. The constructor parameter and the member that hold the expression symbol table are called "ExprnObj" / m_ExprnObj, which hides the fact that the value is an ExpressionSymbols. Other code in the library already calls the same kind of object m_ExprnSymbols. In the tokenizer, the local that holds each token being added to the list is called Token1, as if it were one of a numbered pair. I want these renamed to say what they hold, so the checker reads the same as its neighbours. Behaviour must not change.

The checker stores the ExpressionSymbols it gets in its constructor in a private field, m_ExprnObj. It uses that field for three things: SymbolExists, GetVariableInfoByExprn in the variable check, and GetFunctionInfoByExprn in the function check. "Obj" says nothing about the field's role. In a library where other code names the same type m_ExprnSymbols, a reader has to look up the declaration to learn that this is the symbol table. That is the whole problem. It is about naming, and the logic is not involved.

The other odd name is in the dotted-operator branch of tokenizing. When the operator text matches .LE., .GE., .OR., .AND. and similar, the code may first create a TokenItem for the pending text, trimmed and spanning StartIdx to Index - 1, and add it to m_TokenList. It then reuses the same local for the operator token spanning i to j. The local is named Token1. The "1" suggests a Token2 somewhere, and there is none. It is one reusable slot for each new item added to the list, so NewToken fits better. I'm keeping the single reused local rather than splitting it into two variables. The reassignment is harmless, and splitting it would enlarge the edit without adding clarity.

For the field I'll use m_ExprnSymbols and rename the constructor parameter to ExprnSymbols, including its param doc tag, so the XML doc stays correct. Matching the name used elsewhere is better than inventing a new one such as m_Symbols. It lets a reader see the same object under the same name across files. The related renames elsewhere in the library, such as entries and entry for the element arrays and seriesIndex and pointIndex in the chart code, follow the same idea and don't touch this file.

Edge cases here are about completeness, not behaviour. Every use of m_ExprnObj in the file has to move, or the build fails. The compiler will catch any I miss, since the old field stops existing. The field is private, so nothing outside the class can depend on it. The parameter name is another matter. Any caller that passes it as a named argument (ExprnObj:) would break. I still need to search for that, though positional calls are probably the norm. Reflection or serialization keyed on the field name would also break silently. That seems unlikely for a private checker field, but a quick search costs little.

Nothing else in the file needs to change. The error paths keep setting UndefVar and UndefFunc the same way. The checks for a function name used as a variable, or a name that exists without function info, behave as before. The token positions stay as they are, including the comment noting that the caller's loop increment steps past the closing dot.

Since behaviour must not change, tests should confirm it hasn't. Tokenizing an expression such as "A.LE.B" should still produce the pending token with its start and end indexes, followed by the operator token spanning i to j. An undefined variable should still produce UndefVar, and a known symbol with no function info should still produce UndefFunc. A constructor test should check that the symbols passed in are the ones consulted.